In the castle editor grid, the success sound for building a trap and for stationing a hero must keep playing with the sound manager's one-shot call, which now probably expects a world position. These are interface cues, so they should sound exactly as before.

Today UGCEditGrid plays "event:/ui/button/B_trap" by passing only the event path to FMODBankManager.GetInstances().PlayOneShot. It does this in two places: after DrawTile succeeds on a build, before the BuildSuccessful tip, and after the hero head is set on stationing, before the StationSuccessful tip. The editor is moving toward buildings placed on terrain cells, so one-shot sounds probably need a position now. I still need to check that signature.

I could give each call the grid's own transform position, but these are button cues tied to the UI rather than to a world spot. So I pass Vector3.zero and leave the event path, the messages and the flow as they are. One thing to check: whether B_trap is a 2D event. If it is 3D, playing it at the origin could make it quieter depending on where the listener is. A test should confirm that the file compiles and that both success paths still play the sound once and show their tip.